The code-execution tool compiles and runs model-written C# without applying the forbidden-API rules that the scripting service already enforces, so such code can, for example, read files. Its timeout also fails when a script never checks the cancellation token: a tight loop keeps the call waiting. The tool should refuse such code before running it with a clear error, and time out even on busy loops. A script that returns a single string should also come back as one value, not a list of characters.

Right now `ExecuteCode` passes `wrappedCode` straight to `CSharpScript.EvaluateAsync` with the linked timeout token. Nothing checks the compilation against the analyzer's rules. The token is only honoured if the script's own code looks at it, so a loop like counting to four billion blocks the await well past the timeout. The result normalizer also tests `results is IEnumerable`. A string matches that, so a plain string result turns into a list of chars.

I'll build the script with `CSharpScript.Create<object>` against `CodeExecutionGlobals` and run `ScriptSecurityAnalyzer` over its `CSharpCompilation`. On violations I throw a `SecurityException` that lists them. I could route everything through `CSharpScriptingService` instead, but this plugin has its own wrapped code, globals type and options. Records are read by dynamic member access, which the analyzer cannot bind, so it needs a new option that lets dynamic operations through. For the timeout I run the script with `Task.Run` and end the await with `WaitAsync` on the linked token, so the caller gets the timeout whether or not the script cooperates. The existing catch probably already maps cancellation to the timeout message and exceptions to an error reply; I should confirm that a `SecurityException` comes back as an error and doesn't escape.

`FilterPreviewPlugin` gets the same treatment, with its globals namespace allowed. `CSharpScriptingService` needs the same off-thread wait. Its static cache lets a script compiled by a lax instance skip a strict one's check, so the cache becomes per instance and is keyed by globals type. Tests should cover a file read refused by both tools with the "Script is insecure and cannot be run: Forbidden type: File" message, a busy loop ending with the timeout error, and a strict service refusing code a lax one cached.